The public fallback DNS servers are fixed in code, so the app cannot be aimed at a local test DNS server. Tests that run against local mail servers for posta.test need those names to resolve there. The override should come from an environment variable read at startup, and the usual public resolvers should stay as the default.

Today Glodnsserverpubblicoprimario and Glodnsserverpubblicosecondario are fixed string literals that get appended after the system resolvers. The new host tests talk to local servers under posta.test, such as imap.posta.test and smtp.posta.test. The DKIM check on the signed and revoked domains probably queries DNS through these lightweight-resolver fields too, so the queries need to reach a local test resolver. The login service address is being made overridable the same way with PRILERIX_LOGIN_MS, so a PRILERIX_DNS variable read once in the static initializer fits that pattern. I'm not adding a configuration file or setter for this.

One variable replaces both servers. With a single test resolver there is no sensible second address, so both fields take the same value. When the variable is unset, the null-coalescing fallback keeps the current addresses. An empty string is not null, though, so an empty variable would produce an empty server entry. It still needs a look whether the resolver copes with that. Glodnsporta stays at 53, so the local resolver has to listen on that port. A test should confirm that a posta.test name resolves while the variable is set. The variable must be set before the class initializes, because the fields are read only once.